The plug-in has a command that inserts a drawing as a block into every drawing of a folder, but nothing for just the current drawing. Users want an interactive `_AcInsertBlockBatch` command: they pick a drawing file, and it is inserted as a block into the open drawing. The command should follow the same licence rules as the batch command.

The commands class already has `cmdBatchCommand`, registered as `_AcInsertBlockBatch-Batch`, and a licence-info command. The initializer lists the plain `_AcInsertBlockBatch` entry among the commands it announces, but no method with that global name exists yet. I will add a modal `cmdInsertCommand` under that name. It first checks `mInitialize._LizenzInProgress`. If the background licence check is still running, it shows an alert using `Res.LicenseInProgress` and returns. If the check has finished and the tool is licensed, it opens the drawing chooser `StandardDialogs.dtOpenFileDialog` with the executing assembly, for its title, and the AutoCAD drawing filter. It hands the chosen path to `Tool.RunTool`. Otherwise it calls `License.showLicenseError`.

The dialog returns "" on cancel, so I guard with a trimmed empty check and do nothing in that case. Tests should cover the in-progress alert and the licence-error path. They should also confirm that a cancelled dialog leaves the drawing unchanged, and that a chosen file gets inserted into the current drawing.